Several parameters named controlHost are spelled with a look-alike non-Latin first letter. Searching for "controlHost" misses them, and typing the name by hand refers to a different identifier. The spelling should be plain ASCII everywhere so the name is searchable and consistent.

In AdviseOnHost and UnAdviseOnHost, the parameter and its use in the cast to HostOnControlDesign are spelled with a Cyrillic "с" in place of the Latin "c". The code compiles because each declaration and its uses agree. But a text search for the ASCII name finds nothing there, and anyone who edits these methods by typing "controlHost" gets an undeclared-identifier error that is hard to explain. The RuntimeHandlerOnControl constructor has the same problem, including where it passes the value to its base constructor.

The fix is a rename only. I change the declaration and every use together in each method. Behaviour stays the same: the cast, the null check, and the subscription or unsubscription of SelectionChanged and MouseUp are untouched. These are parameters, so callers are unaffected, except any that pass arguments by name, which probably needs a quick check. Other files may carry the same spelling, so a project-wide search for the non-ASCII character is worth running. No behavioural test is needed; a successful build is the check.